The business object factories in the library have grown some clutter. Many of them put a data portal result into a throwaway local and return it on the next line. Others use meaningless names such as obj, temp or local. The aim is a readability cleanup across the models, including the Supplier fetch methods, that leaves behaviour exactly as it is.

In Supplier, the fetch-by-Guid and fetch-by-creditor-number methods each call DataPortal.Fetch<Supplier> with a criteria object. Each stores the result in a local called supplier and returns it straight away. The local adds nothing, so I want to return the fetch expression directly. The try block and the catch of Csla.DataPortalException stay as they are, so exception handling and the criteria objects are unchanged. The server-side fetch builds a Supplier by hand: it calls DataPortal_Fetch with a Criteria, then BusinessRules.CheckRules, then MarkOld. It uses several statements on the instance, so it can't collapse into one return. There I only rename obj to supplier.

I'm not switching to a constructor with parameters or adding a helper. That would change structure, and the point is a pure rename and inline. The same pattern is being applied across other models, such as Customer, Discount and Idea, so the style stays consistent. No test should change meaning. The existing fetch tests, if any, should pass as they are, and a quick build would confirm that nothing depended on the old local names.